The template conversion code no longer fits the updated template model. Column control types, data types and units have been renamed: a plain text box, a date column, a text column and "no unit" now have new names. The grids and editors also expect their own input-control kind, not the raw template control type. I want user-defined columns and column descriptors to convert cleanly again. Each template control type should open the matching editor control, for example masked, combo, date, file or colour pickers. Stored data type codes and units should still map to the right values.

Today the descriptor built from a template column copies `col.ControlType` straight across as a `TemplateColumnControlType`. It gets the template type through `col.DataType.GetType(...)` and derives the group level from `(col.VisibilityRestriction?.GroupLevel).GetGroupLevel()`. When a user column is turned into a template column, a missing `COL_ControlType` falls back to `TextControl`. An unparsable or empty unit becomes `TemplateUnits.None`, and `ToTemplateColumnDataType` maps "TXT" and unknown codes to `String` and "DAT" to `Datetime`. These names no longer match the template model. The control type becomes `SimpleTextbox`, the unit becomes `Unspecified`, and the data types become `Text` and `Date`. The descriptor's `ControlType` is probably now typed as the editors' `BaseInputType`, so a straight copy stops working.

I could rename the descriptor property back to the template enum and let each grid interpret it. That spreads the same mapping across every consumer. Instead I add one extension on `TemplateColumnControlType` that returns a `BaseInputType`, and I use it wherever a descriptor is built. Masked text goes to `MaskButton`. Combo list and combo text box go to their combo counterparts. Date-only and time-only pickers both go to `DateButton`, and bitmask and multi-choice lists share `CheckCombo`. Directory and file pickers share `FilePicker`, and the picture box goes to `LogoPicker`. Colour, font and command button all become a plain `Button`, and multi-line text gets its own control. Everything else, including `SimpleTextbox` and any value added later, falls back to `TextBox`. That default keeps unknown kinds editable rather than throwing.

The calls to `GetType` and `ConditionalValueSet` move from extension syntax to static calls on `BaseTemplateExtensions` and `XToolsMisc`. I am not sure why the extension form stops resolving. It is probably ambiguity with a same-named member, since `GetType` clashes with `object.GetType()` on the receiver. Calling them explicitly removes any doubt about which overload binds. The group level now comes from a `GetGroupLevel()` overload on the column itself. I still need to confirm that it handles a null `VisibilityRestriction` the same way the old nullable-chain version did.

There are some edge cases. `COL_ControlType` is cast from its stored integer into `TemplateColumnControlType`, so the renamed enum must keep the old numeric values. Otherwise saved user columns silently change editor, and I still need to check that. "DAT" now maps to `Date`. If the new `Date` type drops the time part while the old `Datetime` kept it, stored values that carry a time could lose it. That needs a look at how `Date` is formatted and validated. Mapping time-only pickers to `DateButton` assumes that control can be set up for time entry, which I should verify in the editor.

Other places probably use the old enum members, such as `TemplateColumnDataType.String`, `TemplateUnits.None` and `TemplateColumnControlType.TextControl`, in the grid code and the serializers. Those need updating too. So does any consumer of the descriptor's `ControlType` that still switches on template control types.

Tests should pin down each case of the new control-type mapping, including the `TextBox` default for `SimpleTextbox`. They should check that `ToTemplateColumnDataType` maps every code, with unknown codes and "TXT" going to `Text` and "DAT" to `Date`. A user column with a null control type should come out as `SimpleTextbox`, and an empty or invalid unit as `Unspecified`. A descriptor built from a column with no visibility restriction should still get a sensible group level.